Several API edge cases misbehave. Injecting MIDI through the onscreen keyboard endpoint should accept a structured controller message, such as an RPN coarse value, so that a later controller query returns it. A variables watch sent over the socket as a one-shot call, with no id to notify, should be refused with an error, and later state changes must keep working. Route handlers should be able to choose their own HTTP error status, and zip-served folders with explicit directory entries should serve their index page.

The onscreen keyboard tests already inject raw byte arrays and check that junk input and an unsupported query kind give 500. I want a structured message to round-trip too: an object with channel 0, kind RpnCoarse, controller 5 and value 42 goes into injectMidi, and queryController for the same channel, kind and controller returns 42. That pins down object parsing in injectMidi and RPN storage on channel 0, not just plain Controller values.

The socket case worries me more. A call with id 0 has no later request to attach notifications to, yet /api/variables/watch probably registers a watcher anyway. When $(State) later changes, that watcher tries to notify a dead or id-less subscription, and that could throw inside the state change. Refusing the watch up front is simpler than adding a no-op subscription. My test opens the Beta song at Verse, makes the one-shot watch and expects status 500, closes the socket, then loads state index 1 and checks that CurrentStateIndex() is 1. The check on the state change matters as much as the refusal.

Related router work still needs a look. A handler that throws HttpException(409, "busy") should give Conflict, not a generic error or a decline to 404. A zip archive that has an explicit "guide/" entry beside "guide/index.html" should serve "guide" at /ui/guide/. The directory entry probably looks like a file today, so the provider needs to treat trailing-slash entries as folders.